The scraper form's fields carry misleading names. A field holds page HTML but is called an encrypted id, the parsed document is called xmlDoc, a result collection is called QuerySelector, and a counter is a bare i. Rename them so the code reads accurately and is easier to maintain.

The form class keeps several fields whose names do not match what they hold. EncryptedId is probably used to hold outer HTML. xmlDoc is an AngleSharp IDocument parsed from HTML, not XML. QuerySelector shares a name with the DOM method but is really an IHtmlCollection<IElement> of matched elements. The class-level int i is probably a running item count. In the async state class for the click handler, the bool isCompleted looks like it stores whether to continue the last session rather than task completion. I rename these to OuterHtml, HtmlDoc, Elements, ItemCount and continueLastSession. EncryptedOwnerId, Url and the other fields keep their names.

Because these are fields, every use in the scraping and click-handling methods has to be renamed too. I still need to look at whether any other code touches the same names. A shadowing local, especially a loop variable i, must not be caught by a blind replace. The behaviour should not change, so a build plus a scrape run that gives the same ListResult is the check.